The player controller does not compile. It imports namespaces such as Dollhouse.UI and Dollhouse.Optimization that no longer resolve. It also stores the wall blocks' Blocks collection in an array, but the wall-blocks API no longer exposes an array. The controller should build again, with the same behaviour for non-controlling entities.

In the branch for an entity without control (!entity.hasControl), the code calls _motor.IngoreFakeWalls() and then reads _api.wallBlocks.Blocks into a MemoryBlockLogic[] local. It iterates over the blocks and over each block's child colliders. Blocks probably now returns a general enumerable rather than an array, so the array-typed local fails to compile. Elsewhere the same kind of change appears to have happened to mapgen.PuzzleRooms, whose callers now use Count() and ElementAt. The header also pulls in Dollhouse.UI, which other files are dropping as well, and Dollhouse.Optimization, so I remove both usings.

I type the local as IEnumerable<MemoryBlockLogic>. The loop body only runs a foreach, so it needs no indexing. I avoid calling ToArray(), which would allocate a copy for nothing.

One thing still needs checking: whether the enumerable can change during iteration or be enumerated more than once. A test should confirm that a non-controlling entity still has every block's colliders handled as before.